When returning to the cached word-list page by navigating back, the "no vocabulary data" empty-state message disappears even though the list is still empty. A return visit should keep the page as it was, empty-state tip included, and after a reload the list view should actually appear.

Right now OnNavigatedTo collapses EmptyContenTextBlock before checking whether a reload is needed. On a back navigation the parameter is null or NeedReload is false, so the method returns early. By then it has already hidden the tip that TipsEmptyContentAction showed earlier. The list stays empty, but the page looks blank. The fix is to move that collapse below the early return, so the visibility reset only happens when we actually reload. That is better than re-showing the tip on every visit, because the cached page already holds the right state.

In the load path I also make SemanticZoom visible once the sources are assigned and before the tempList.Count == 0 check. The empty-state action probably hides the zoom control, and nothing would bring it back after a later non-empty reload. Other places that toggle SemanticZoom still need a look. A test should cover two things: an empty list followed by a back navigation keeps the tip visible, and an empty load followed by a populated load shows the list again.